Several wrapper classes call `System.Threading.Interlocked.CompareExchange` by its unqualified name in their lazy-initialization helpers: the interface object references, the query-interface cache and the additional-type-data dictionary. Almost every other type reference nearby is already written with `global::`. The unqualified name resolves relative to the enclosing namespace, such as `Windows.ApplicationModel.DataTransfer.ShareTarget`. If any namespace or type named `System` becomes visible from there, these files stop compiling or bind to the wrong symbol. The calls should always resolve to the real BCL `Interlocked`, whatever the surrounding namespaces contain, and behaviour should stay exactly the same.

Right now each lazily created member in these wrappers goes through `Interlocked.CompareExchange`. Examples are `Make___objRef_global__Windows_ApplicationModel_DataTransfer_ShareTarget_IShareOperation2`, its `IShareOperation3` counterpart, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`. Each one stores the first result into a field that is still null and then hands back whatever ended up stored. The comments describe this pattern: whoever loses a race drops its own result and uses the winner's. The behaviour itself is fine. What is fragile is how the name of the call is written.

The call is spelled `System.Threading.Interlocked`. The surrounding code writes `global::WinRT.IObjectReference`, `global::System.Collections.Concurrent.ConcurrentDictionary`, `global::System.RuntimeTypeHandle` and `global::ABI...`, so this one spot breaks the convention. C# resolves a leading `System` identifier by walking outward from the current namespace, for example `Windows.ApplicationModel.DataTransfer.ShareTarget`, then `Windows.ApplicationModel.DataTransfer`, and so on. A `System` sub-namespace or type at any of those levels, including one from a referenced assembly, would capture the lookup. The call would then fail to compile or, worse, bind somewhere unexpected. Adding `global::` anchors the lookup at the root namespace, which removes that dependency completely.

I am choosing to qualify the name rather than add a `using System.Threading;` and shorten the call to `Interlocked.CompareExchange`. A using directive is still vulnerable to ambient name clashes. It also changes the file header, which touches every file instead of only the call sites. Qualifying with `global::` matches how the rest of these members are already written. It is also a pure spelling change: the same overload is chosen and the same code is produced.

The pattern appears in more than one shape. In the ShareTarget and DragDrop files it is an expression-bodied member with `?? field`. In the Search and Chat files it is a statement followed by `return field;`. Every occurrence needs the same prefix. Some of those files also build the dictionary as `new System.Collections.Concurrent.ConcurrentDictionary<...>()` without `global::`, and that carries the same risk. I am keeping this change to the `Interlocked` calls. Those constructor expressions still need a look, probably as a follow-up or as part of the same sweep. The generator that emits these files, if one exists, probably needs the same fix so that regenerating does not bring back the unqualified form. I still need to check where the text comes from.

I need to be careful about edge cases. The target-typed `new()` in the ShareTarget and DragDrop helpers infers its type from the `ref` field, and adding the prefix does not affect that. The null-coalescing fallback and the volatile-read accessor around these helpers stay untouched. The deferred cast also stays, so creating a wrapper still does not fail when `IShareOperation3` or `ICoreDragInfo2` is missing on the OS.

A useful test compiles these sources in a context that declares a conflicting `System` namespace or type inside one of the enclosing namespaces, for instance `Windows.ApplicationModel.System`. It should assert that compilation succeeds. A runtime check should confirm that concurrent first calls to a lazy accessor still return one shared reference, and that the two cache helpers still return one dictionary instance.